The boot-flow test checks that the CallAuthority notice appears after the patch step, but it never checks the back key at that point. On that screen, back should open the quit popup, and Cancel should close it. The test should cover this so a regression is caught.

Right now the test runs the engine until `CallAuthority_Notice` exists. It then checks that `UI_Term_Popup` is not up and that no `[Scene_Login] VersionCheck` log line has been written. After that it taps `Button_Next`, and the flow goes on to the terms popup. Nothing covers the hardware back key while the notice is showing. The quit popup is probably set up before the patch step, so after the patch the back handling could be lost or point at something stale, and this test would not notice.

I am adding one `Play` call at the notice: "key back", then "tap Button_Cancel". Right after it I assert that `UI_GameQuit_Popup` is null. This exercises the whole round trip through the same input script the rest of the test uses. It also leaves the screen as it was, so the following `Button_Next` tap, the null check on the notice, and the terms steps need no changes. The assertion is the key part. A Cancel tap that found nothing to hit would probably fail the `Play` step. A popup that did not close would fail the null check. No production code changes.